When the sorting layer exposer is not set to work recursively, having the transform list refresh automatically still rebuilds it whenever the total descendant count stops matching. In non-recursive mode the list can never match the full hierarchy, so it keeps rebuilding needlessly. The automatic refresh should only apply when recursion is on.

In both update paths, when AutoUpdateTransformList is set, the code calls GetComponentsInChildren<Transform>(true) and compares its Length with transforms.Count. If they differ, it calls initialize(). That count always covers the whole subtree. When Recursive is false, the transforms list probably holds only the object itself or its direct children, so the two numbers almost never match. The result is a rebuild, plus a full hierarchy walk, on every pass where this check runs.

I'll guard both comparisons with Recursive so the descendant-count check only runs when the list is meant to mirror every descendant. Short-circuiting also skips the GetComponentsInChildren allocation in non-recursive mode. Making the non-recursive branch compare against its own child count would be more work for little gain, and I still need to check what initialize() collects in that mode. A test should confirm that a non-recursive exposer with auto-update on does not rebuild repeatedly, and that a recursive one still rebuilds when a descendant is added or removed.